When every selected photo is missing or cannot be read, reading fails with an unhelpful parse error instead of the usual "Some selected files could not be read. Check file access and retry." message. Cleaning up the legacy Brotli binary also fails when that binary was never there. Both should behave cleanly.

ExifToolClient passes exiftool's output straight to JsonDocument.Parse. When none of the requested files can be read, the output is probably empty, so parsing throws a JSON error before the code can report the missing files. I want empty or whitespace output treated as "[]". Then the photo list comes back empty, and the existing missing-file handling should probably raise the plain IOException. That handling still needs a check. A test reading a single nonexistent "gone.jpg" should pin the exception type and the exact message text.

RemoveLegacyBrotliBinary calls File.Delete unconditionally. If the auto/IO/Compress/Brotli folder does not exist, that probably throws DirectoryNotFoundException. Catching that exception would hide real problems, so I prefer checking File.Exists first and deleting only when the file is present. The call still verifies the stubs before and the bundled engine after. In the existing security test, I call it right after verification and before the legacy file and its folder are created, so the absent case is covered.